TenantInfo copies each D365 connection setting into its own flat string field. Every caller then has to copy them back into the connector's options by hand. Tenants should carry their D365 connection settings as a single unit, so that a new setting can't be missed in one of these copies.

Right now the form picks its connector by checking whether tenant.D365ActiveDirectoryResource is null or whitespace. If it is set, the form builds a ConnectionOptionsD365 field by field from five flat properties on TenantInfo. The ERP test does the same copying in reverse, spreading Options() across those fields. Every new connection setting has to be added in three places, and the "has D365" rule depends on one field that was picked arbitrarily.

I'm changing TenantInfo to hold a ConnectionOptionsD365 directly as D365, with null meaning the tenant has none. The form then passes tenant.D365 straight to D365Connector and falls back to DefaultConnector when it is null. The test becomes a one-liner.

There is one edge case. A tenant with an options object whose resource is blank used to get DefaultConnector and now gets D365Connector, so whatever fills in TenantInfo probably needs a look to make sure it produces null. The tests should pin down that null gives the default connector and that set options reach the ERP.